The infrastructure services no longer build against the current customer client SDK. It now defines its own order types, and the name OrderIdentifierDto has become ambiguous in AccountsService. The build needs to compile again, with each order's Id and Type passed through unchanged to the application DTO.

AccountsService builds an OrderIdentifierDto from response.Data and copies Type straight across. That only works while the SDK and Account.Domain.Enums share one OrderType. Now the SDK has its own enum, so there is no implicit conversion. The SDK namespace probably also exposes an OrderIdentifierDto, which makes the unqualified name ambiguous alongside BrideMex.Account.Application.Dto.Business. The BrideMex.Account.Domain.Models.Business import probably no longer serves this file and may add to the clash, so I drop it. I pin the name to the application DTO with a using alias, rather than writing the full name at each use.

For Type, I cast the SDK value to Account.Domain.Enums.OrderType. This matches the existing (SimCardPurchasingYears) cast, and BusinessOrdersService, OrdersService and CallService need the same treatment. The risk is that an enum cast keeps the number, not the name. If the two OrderType enums ever list members in a different order, the value would be mapped wrong without any error, so I still need to check that the values line up. A test should feed every SDK OrderType value through and assert that the resulting domain Type has the same name and that Id is kept.